In the level-mark command, the local variable holding the selection filter's typed values is named `lright`. It appears twice: once in the loop that picks the base polyline, and once in the later alignment selection. The name says nothing about its purpose and makes the code harder to read. It should get a descriptive name, and the command's behaviour must stay exactly the same.

The command builds a filter that limits selection to lightweight polylines in two places. Inside the base-picking do-loop, a `List<TypedValue>` gets a single `DxfCode.Start` "LWPOLYLINE" entry and is turned into the `filter` field or variable that the later selection uses. Further down, an array with the same single entry is handed straight to `ed.GetSelection` along with the `PickAlign` options. Both locals are called `lright`. The name is unclear, and it has nothing to do with left/right or any other concept in this code. I'm renaming both to `filterValues`, because that is simply what they hold.

This is a pure rename. The two scopes are separate (one is loop-local, the other sits later in the method), so reusing the same new name can't collide. I'm not merging them into one shared filter, and I'm not moving the filter construction out of the loop, even though the existing comment points out it's rebuilt on every iteration. Either change would affect behaviour or lifetimes and belongs in a separate change. There are no other references to update. Nothing observable should change, so a test only has to confirm that the selections using these filters are still limited to LWPOLYLINE entities.